Applying the quick fixes for an `<include>` that sets layout params but is missing `layout_width` and/or `layout_height` adds the missing attributes with empty values, for example `android:layout_height=""`. That is not a valid size, so the layout still does not specify its dimensions. The fixes should fill in real sizes consistent with the item fix: width `match_parent` and height `wrap_content`. Then applying a fix leaves a usable include.

The fix provider loops over the diagnostics and handles three ids: `IncludeLayoutParamsMissingWidthAndHeight`, `IncludeLayoutParamsMissingWidth` and `IncludeLayoutParamsMissingHeight`. Each one yields exactly one `DiagnosticFix`, whose `AndroidXmlTransaction` calls `SetAndroidAttributeValue` for the missing attribute(s) with an empty string. The structure is fine. The problem is the values: an empty size is not a valid dimension, so the "fix" turns one problem into another. The comment also documents the empty-string behaviour, so it needs rewriting too.

I'll keep the same three branches, titles and one-fix-per-diagnostic shape, and only change the values. Width becomes `match_parent` and height becomes `wrap_content`, matching the defaults the item fix uses. I could offer several fixes per diagnostic, one per choice of size, but that changes the fix count that callers and tests depend on. A single sensible default is what the item fix already does. For the combined diagnostic both attributes get set. For the single-attribute diagnostics only the missing one is touched, so an existing `layout_width="match_parent"` stays as it is. The existing test asserting `layout_height=""` after the height fix has to expect `wrap_content` instead. The tests should also pin down that the other ids still behave as before: the combined id is raised when a margin is present, and no `IncludeLayoutParams` id is raised for a bare include.